The note window has several related bugs. If a note's saved page index equals the number of pages, opening the note fails instead of falling back to the first page. Edits to a note's description are not saved when the description box loses focus. Adding a task or opening a task's details passes the note's name to the task window rather than the file of the selected page, so tasks end up tied to the wrong target. Each time the link setup opens, the linked-note dropdown gains another copy of every note name.

When a note opens, its pages are reloaded and the stored PageIndex is checked. The check resets the index to 0 only when it is below 0 or strictly greater than Utilities.pages.Count. An index equal to Count slips through and is later used as a position in a list that has no element there. The upper bound needs to be >= Count. An empty pages list still ends up with index 0, so how that case behaves downstream still needs a look.

TB_Name_LostFocus validates the text as a note name: no quotes, no spaces, and so on. The description box probably shares this handler, so losing focus there runs the name validation against description text and never stores it. I would rather not restructure the event wiring. Instead I check txtBox.Name at the top of the handler. For anything other than TB_Name, I copy TB_description.Text into the current note's Description, call DataHandler.Save(), and return before the name logic runs. A separate handler would be cleaner, but this keeps the change local. Descriptions containing spaces or quotes must save unchanged.

AddTask and the task-details path both build a TaskDetailWin from TB_Name.Text. Tasks belong to a page, so the window should receive Utilities.pages[LB_Pages.SelectedIndex].File. That index assumes a page is selected. Given the PageIndex fix, one probably always is after loading, but a SelectedIndex of -1 would still throw, so it is worth checking.

In the link setup, CB_ChooseLinkedNote keeps its first placeholder item, and the note names are appended on every open. Before the foreach, I remove every item after index 0, so the list is rebuilt fresh and the placeholder stays in place. The task detail window also gains its own fixes for location, empty-date time display and website or file links, but those are separate from this file.

Tests should pin down four things. A note whose PageIndex equals the page count opens on page 0. Blurring the description box persists its text. New and edited tasks are associated with the selected page's file. Opening link setup twice lists each note exactly once after the placeholder.